Two private fields in RotateObiectScript have misspelled names. The one that holds the round length for the chosen difficulty is spelled with "Deifficulty" and odd casing. The one that holds the formatted hundredths for the timer label is spelled "miliseconds". These typos make the timing logic harder to search and read, and they invite new misspellings when someone edits the code. The fields should have correctly spelled, consistently cased names. Gameplay, timer behaviour and the on-screen time format should stay exactly as they are.

The class keeps the chosen difficulty's round length in selectedDeifficultytime. It is set from timeEasy during scene start. In normal mode, meeting a goal resets timeRemaining to it. The "awesome" check also uses it: image4 is enabled when timeRemaining is greater than that value minus timeToDisplayAwesome. Separately, the timer display builds a string field, miliseconds, by formatting t.Milliseconds as "000" and taking the first two characters. It then writes "{0}:{1}" with the seconds into label5. Both names are plain typos, and the first also breaks the camelCase used elsewhere.

The fix is a pure rename. I'll use selectedDifficultyTime and milliseconds, and update every reference in this class: the declaration, the assignment in start-up, the reset in the goal handler, the awesome comparison, and the display code. Both fields are private, so nothing outside the class should reference them. Unity serializes only public or attributed fields, so no saved scene or prefab data should be tied to these names, though a quick project search is still worth doing. I'm leaving the class name RotateObiectScript alone even though it is also misspelled. Renaming a MonoBehaviour means renaming its file and can break script references in scenes, which goes well beyond a field rename. That caution does not apply to the local TimeSpan t, which only this method can see.

There is no logic change. The comparisons, the "000" format and Substring(0,2), and the normal-mode-only reset all stay the same. The result should simply compile. A check worth keeping would pin down the label output, for example that 75 ms shows as "07", and that timeRemaining is reset to the difficulty time after a goal in normal mode but not in time trial.